When an NF-e XML with an ISSQNtot group is read, the ISSQN totals for base de cálculo, PIS, COFINS and outros always come back as zero, even when the XML has values for them. Other fields in the same group, such as vServ, vISS and vDeducao, are read correctly. As a result, imported notes that include services show wrong ISSQN totals, and any later calculation or report built on them is off. Those four totals should be filled in from the XML just like the other fields in the group.

The parser pulls each value out of strTagISSQNTot by calling FuncoesApoioU.ProcurarValorTag with a tag name. It checks the text with ValidacoesU.EhNum and converts it with ConversoesU.ParaDec. For vBC_2, vPIS_2, vCOFINS_2 and vOutro_2, the tag name passed in is the variable name including the "_2" suffix. The suffix is only there to keep these variables apart from the fields of the same name in the ICMS total group. The XML element inside ISSQNtot is plainly vBC, vPIS, vCOFINS or vOutro. So the lookup probably finds nothing, EhNum rejects the empty result, and the variables keep whatever default they were given earlier, probably zero.

The fix is to search for the real element names and leave the variables with their "_2" names, since the rest of the class probably relies on those names to tell the two groups apart. This is safe only because the search is scoped to the ISSQNtot substring. A plain "vBC" search over the whole document would pick up the ICMS value instead. I should confirm that strTagISSQNTot really holds only that group's content. I should also check that ProcurarValorTag matches whole tag names, so that "vBC" cannot match something like "vBCST". ISSQNtot does not have such a sibling, so this is probably fine.

A test should parse a sample ISSQNtot block with different values in every field and assert that vBC_2, vPIS_2, vCOFINS_2 and vOutro_2 get their own values. It should also assert that the ICMS-group vBC, vPIS, vCOFINS and vOutro do not receive these values. A second case, with an XML that has no ISSQNtot group, should show the variables staying at their defaults.